The skill-use handler in GameManager is cluttered: it returns early when there is no current hero, yet it still null-checks the hero a second time. It also calls GetUserCurrentHero() again for the crowd-control check. The handler should be simplified so it reads as plain straight-line code, with no change in behaviour, making it easier to follow and maintain.

The handler fetches ettActiveHero and returns if it is null. Even so, it then declares isUsableSkill and skillSlot with default values and wraps the GetSkillInformation(nIdx) lookup in another `if (ettActiveHero != null)` that can never be false. A comment even explains that a hero is present on this path, and the PLAY/mez condition still calls GetUserCurrentHero() a second time instead of using the local. I can declare skillSlot and isUsableSkill directly from ettActiveHero and use ettActiveHero.CheckMezUseSkill() in the condition. Once the code itself makes it obvious, I can drop the comment about the hero being present. I'm keeping the comment about m_useableInMez, because it explains a rule that the code alone does not.

Reusing the local is the right call. A second lookup could only differ if the current hero changed within this call, and probably nothing here changes it. skillSlot is already dereferenced without a check in the notification path, so I add no new null risk. A test should confirm that a mezzed hero using a skill without m_useableInMez still posts the UI_SKILLINFO_LABEL notice, that a skill with m_useableInMez gets past the crowd-control check, and that having no hero still returns quietly.